In InternalMessageTransciever, a few methods assign a value to a local variable only to pass it on or return it on the very next line. I'd like these pointless temporaries cleaned out so the code reads more directly, with behaviour left exactly as it is.

Three spots in InternalMessageTransciever use a throwaway local. The loop over _senderBuffer.Items copies bufferItem.Data into a local before calling _externalMessageTransciever.SendMessage. The unreliable-message builder stores the result of CreateMessage(data, messageType, UnreliableMessageOffset) in message, then returns it. The parsing code aliases the message array as sequenceNumberInBytes before passing it to BitConverter.ToUInt32 at offset 1. That alias is slightly misleading, because it suggests the bytes were sliced out when they are really the whole message read from index 1. Inlining each expression keeps the same calls with the same arguments, so nothing observable changes.

I am keeping the refactor narrow. I won't reorganize the bit helpers or message offsets, since that would go beyond the cleanup. Nothing outside these methods should need to change. Any existing tests that round-trip reliable and unreliable messages, and check the parsed sequence number and isAck flag, should keep passing unchanged. If no such round-trip test exists, it would be worth adding one to guard this code.